The tiled-region key-point buttons in the right panel's tile tab no longer compile. The shared `KeyPoint` enumeration has renamed its members to a row-plus-column scheme, and this UI class still refers to the old names. These are `TopCenter`, `Left`, `Center`, `Right` and `BottomCenter`. Other frontend files are being moved off the `LinqTools` namespace onto standard `System.Linq` at the same time. Each of the nine buttons should keep sending the same grid position it sends today, so that anchoring a tiled region behaves exactly as before.

Each click handler in this class forwards one fixed `KeyPoint` to `_frontend.Proxy.Actions.RightPanel.TileTab.OnTiledRegionKeyPointClick`. The handler name says which cell of a three-by-three grid it covers. Five handlers still use old members. Top centre passes `TopCenter`, the middle row passes `Left`, `Center` and `Right`, and bottom centre passes `BottomCenter`. The enumeration now names the centre column and middle row with "Middle". So the replacements are `TopMiddle`, `MiddleLeft`, `Middle`, `MiddleRight` and `BottomMiddle`. Neighbouring files follow the same pattern, for example `KeyPoint.Center` becoming `KeyPoint.Middle` in the mural handler and `BasePointPosition.Center` becoming `Middle`. I leave the corner handlers alone, since their hunks are not touched. I should still check that those names still exist in the enum.

I could add compatibility aliases to the enum instead of editing the callers. That would keep two spellings alive, and the other files are already being moved to the new names, so I update the calls directly. The key risk is mapping a button to the wrong cell. The handler name tells me the intended cell, so I match each handler to its row and column rather than to the look of the old name. `OnMiddleCenterPointClick` must send `Middle`, not some other centre variant.

I also add `using System.Linq` at the top, matching the switch from `LinqTools` across the frontend. Whether this class itself uses any LINQ calls still needs a look. A test should click all nine buttons and check that each passes the `KeyPoint` for its own grid cell, with all nine distinct.